Compliance checks for simplified invoices never pass today: signing a simplified invoice and submitting it through ZatcaComplianceInvoice does not return "0", even though standard invoices do. Both kinds of invoice need to pass the compliance step, since an onboarding flow must exercise each invoice type. Tampered invoices must still be refused.

ZatcaComplianceInvoice treats a 200 response as success only when there are no error or warning messages and result.clearanceStatus upper-cased equals "CLEARED". That fits a standard invoice, which is cleared. A simplified invoice is reported rather than cleared, so its response probably carries a reportingStatus of "REPORTED" and no clearance status. The check then either fails the comparison or, more likely, hits a null when it calls ToUpper, so a valid simplified invoice never yields "0". I will use null-conditional access on both fields and accept either "CLEARED" or "REPORTED". I could branch on the invoice-type argument (TIU versus SIU) instead, but reading the status the server actually returns is simpler. It also cannot disagree with what the server decided. The existing conditions on error and warning messages stay as they are.

The test needs to sign csi.xml as InvoiceSimple.SI and submit it with InvoiceSimple.SIU using the same compliance CSID, and expect "0". The existing standard-invoice pass must keep working. The case where the amount is altered from 103.50 to 93.50 must still not return "0", so the looser status check does not let changed content through.